At midnight the saloon never settles its day: staff wages, building upkeep and loan interest are never paid out of cash, and the daily revenue and cost figures keep growing from one day into the next. The new day should start with those costs paid and a clean daily ledger.

Today the Saloon has the pieces but nothing ties them to day end. GetDailyProfit subtracts GetStaffCost and GetUpkeepCost(false) from the day's revenue as estimates. GetUpkeepCost(true) probably deducts upkeep for real. GetDailyLoanPayments gives the interest owed. The midnight routine in GameTime resets action points and checks stress and health, but it never touches the saloon. So cash stays inflated, and the per-day revenue and cost fields keep accumulating.

I'll add one saloon method that GameTime calls after the owner's daily checks. It takes wages from saloonTotalCash and adds them to saloonStaffCostLifetime, charges upkeep through GetUpkeepCost(true), and routes loan interest through DecreaseCashOther. Then it zeroes the daily revenue fields plus the inventory, theft and other-cost fields. Reusing the existing helpers keeps the lifetime totals consistent with the rest of the code. Order matters: costs are taken before the reset, so GetDailyProfit reflects the full day up to midnight. A test should check the cash drop and the cleared daily figures after one midnight, and that a repaid loan stops charging.